In BellariaCommunicationServiceFactory, the stored BellariaMessengerServiceFactory dependency and its constructor parameter carry the name "chunkedMessageSender". That name describes neither its type nor its role as a messenger factory. Readers have to stop and reconcile the two. The dependency's name should match what it is, so the factory reads clearly and maintenance is less error-prone. Behaviour must not change.

The factory takes a BellariaMessengerServiceFactory through its constructor. It null-checks it with ArgumentNullException, stores it in _chunkedMessageSenderFactory, and later passes that field, together with the logger, the built init string, the cert stores and the connection point info, into each new BellariaCommunicationService. The type is a messenger factory, but the field and parameter are named as a chunked message sender factory. The mismatch is probably a leftover name. It makes the code read as if a different collaborator were being injected.

I will rename the parameter and the field to messengerFactory and _messengerFactory. The nameof argument in the null check has to change with it, so the exception's ParamName becomes "messengerFactory". That is the one observable difference, and worth checking if a test asserts on the parameter name. The field is private and only used in the constructor and the create method, so both uses change together. If the dependency is registered by type rather than by name, DI wiring is unaffected. Any caller using a named argument for this parameter would break, which I should search for. A test should confirm that a null messenger factory still throws ArgumentNullException and that created services still receive the injected factory.